Clean up the leftover clutter in the app's navigation and content-loading code, and in the popup-building code of a couple of pages and elements. Today there are locals that are declared and then never used: a `buttons` list that sits next to the `PopupItem`, which carries its own. There are also two-step assignments, and temporary strings that exist only to be handed straight to the JSON deserializer. A cryptic variable name, `ci`, hides that it holds a category id. The goal is code that reads clearly, with no change in behaviour.

In the navigation handler, when `page.Param` is an int, the code declares `ci`, sets it to 0, and then overwrites it with the cast value. It then branches: a positive value pushes a `SelectionPage` with the page title, and -1 pushes the "Favourites" selection page. I want a single declaration-with-initialisation under the name `categoryId`, since that is what the value means. The comparisons must stay exactly `> 0` and `== -1`. Zero and other negative values keep falling through to whatever follows in that block, and I am not changing that.

In the loading routine, each of the three embedded resources (quizzes.json, quizBuilder.json, quizBuilderCats.json) is read into a named string declared outside the `using` block. That string is used only once, passed to `JsonConvert.DeserializeObject`. I will pass `reader.ReadToEnd()` directly and drop the three string locals. I am keeping the `using` blocks and the outer list declarations, because the lists are used later. I considered pulling the repeated read-and-deserialize pattern into a generic helper. It is only three near-identical blocks, though, and a minimal change is easier to review. A null stream from `GetManifestResourceStream` behaves the same as before, because the `StreamReader` constructor is reached either way.

Elsewhere, a few popup handlers declare `var buttons = new List<Button>()` and never use it. The `PopupItem` either gets its own `buttons` list in its initializer or is filled in afterwards. Those declarations can go. Before deleting each one I should confirm it is never referenced later in its method. There is nothing new to test. The existing behaviour should hold: category navigation, the Favourites route, and loading of all three JSON resources. A quick manual run through those paths, plus a clean build, is enough to check it.